The status review for cheque and note cards works across every card of the company, whatever customer each card belongs to. A user who is limited to certain customers can therefore see, and repair, the status of cards from customers they are not allowed to see. The review, and any repair it performs, should only cover cards whose giving customer is visible to the user. Administrators should still see and repair everything. This keeps the customer scope consistent with the rest of the cheque screens.

Today StatusReview reads every card in the company's card table, filtered only by SirketKodu. It works out each card's expected status from its latest receipt: 3 after a giving receipt, 8 after a return, otherwise the current status unless that is 3 or 8. It lists the mismatches and repairs the ids it is given, or all of them when no ids are given. Nothing checks the customer on the card, so a scoped user sees and can rewrite other customers' cards. The receipt store already applies a Visible filter to customers, and the cards list and card info are being scoped the same way, so the review should follow the same rule.

I plan to LEFT JOIN dbo.Cariler on VerenCariId, select YetkiKodu and the customer type, and filter the rows through Visible before the mismatch check. Because the repair list is built from the filtered mismatches, a requested id that belongs to a hidden customer drops out and is left alone. Visible reads the type column as Turu, but the card table probably has its own column that could clash with that name. I'll alias the customer's one as CariTuru, so I need to check that Visible in this store reads that alias.

The test gives user 2 edit rights on 4-2-2 and scopes them to a YetkiKodu that customer 2 does not have. An admin saves a note for customer 2, and the test forces its status to 3 even though no receipt explains it. The user's review must not list that card, and after the call its status must still be 3. The admin's review must then repair exactly that id.